Several files in the LiftingGear_Windows project carry using directives for namespaces they no longer draw on, such as the MetroChart library, the PDF export library and the temporary exception log. Remove them so each file declares only what it uses, which cuts clutter and warnings.

The view model file opens with imports for De.TorstenMandelkow.MetroChart, LiftingGear_Windows.Libraries.PdfExportMethod and LiftingGear_Windows.Classes.TempExceptionLogFile, plus an alias that maps Log to LiftingGear_Windows.Library.User_Login_Service.Methods.Log. I believe none of these is referenced in the body any longer. The same holds for MyMaterialDialog, Repository, ViewModels.LiftingGearInspection and MaterialDesignThemes.Wpf in the helideck code-behind, the HeliDeck user control and the other files I'm cleaning up. Stale imports hide the file's real dependencies and produce unnecessary-using warnings.

I'm deleting the directives rather than suppressing the warnings, so nothing is left that suggests a dependency the file doesn't have. The Log alias needs the most care. If any line still calls Log, dropping the alias either breaks the build or quietly binds Log to another type in scope, so I'll search each file for it first. MetroChart types used only from XAML don't depend on these code-side usings. The check is that the solution builds with no new errors and behaves as before.